Drawing code hard-casts `ProgramState.midScreenX` (and sometimes `midScreenY`) to `int` in some places but not in others. In the cutscene slide renderer, the X position passed to `DrawCentreText` is cast on every line, while the Y position and the image calls right beside them are not. The same pattern shows up in the bank, administration, bar, self-destruct and space-view screens. This inconsistency makes the code harder to read and could hide a real type mismatch if the centre coordinates ever change type. I want the centre coordinates used the same way everywhere, with no change to where anything is drawn.

The cutscene renderer switches on the slide layout. Cases 0 to 3 are single, double, triple and left-right. Each case optionally draws one or more images around the screen centre, then draws the three text lines `topLine`, `middleLine` and `bottomLine` with `Graphics2D.DrawCentreText`. The rows are `midScreenY + 8`, `+ 9` and `+ 10`. For the X argument every one of those calls writes `(int)ProgramState.midScreenX`. The neighbouring `ImageDrawUtil.DrawImage` calls pass `ProgramState.midScreenX - 16` and `midScreenX - 26` without a cast, and the Y argument of the text calls is never cast either.

That asymmetry is what I want to remove. The same field flows uncast into `DrawImage`, and in the other screens into `DrawText` and `DrawRightText` as `midScreenX - 39` or `midScreenX + 38`. So the value probably already converts implicitly to the parameter types. The casts on the text calls then do nothing except suggest that `midScreenX` is something other than an integer. A reader who trusts that suggestion will go looking for a truncation that isn't there. Worse, if the field's type ever did change, an explicit cast would quietly narrow it instead of letting the compiler flag the mismatch. I still need to look at how `ProgramState` declares `midScreenX` and `midScreenY`, and at the `DrawCentreText` overloads. I want to be sure that dropping the cast resolves to the same overload and doesn't start depending on a widening I haven't checked.

I could go the other way and add `(int)` to every use so the calls are at least uniform. That would scatter dozens of redundant casts through every screen and keep the false signal alive. Removing them matches the larger share of the code that already passes the field as-is. It also lets the compiler be the guard if the type ever shifts.

In this file the work is mechanical. Only the X argument of the twelve `DrawCentreText` calls across the four layout cases changes. The strings, rows, image offsets, the `cutsceneFrame % 2` alternation in the double layout and the triple-layout frame switch stay exactly as they are. The same cleanup has to reach every other place that casts the centre coordinates. That includes `DrawCentreText` and `DrawText` in the administration, bank, bar and self-destruct screens, plus `DrawCharacter` and `DrawLine` in the space view. In the space view only the centre term loses its cast. Casts on other values, such as `(int)particle.x` and `(short)10`, stay because they convert genuinely different types. I'll search the whole project for the remaining `(int)ProgramState.mid` occurrences so none survive.

One edge case is the space-view expressions like `midScreenX + particle.x - GameState.systemPosX`. Removing the cast on the first operand must not change the type the sum is computed in. If `particle.x` is a wider type, the whole expression might stop matching the integer `DrawCharacter` overload. I need to confirm that each of those still compiles to the same call. The comparisons `drawX != ProgramState.midScreenX` already use the field uncast, which supports the idea that it is an integer.

For verification, the build must succeed with no new overload ambiguity or conversion errors. Behaviour must be identical. A test or screenshot check should show each cutscene layout placing its three text lines centred on the same column and rows as before. Bank and administration prompts should sit where they did, and the ship arrow and target line in the space view should start from the same centre cell.